In the filter-loading loop of ClockSettings.Filters, the per-filter error variable is named `error2`, which sits awkwardly beside the shared `error` list and tells a reader nothing about its purpose. It should get a clear name, with loading behaviour unchanged.

Inside the loop over `parentFilterNode.ChildNodes`, each iteration declares a string `error2` initialised to empty. It is passed as the out parameter of the `FilterDetail` constructor. If it is non-empty, it is reformatted with the node name as "Error on {0}: {1}" and added to the shared `error` list. The name reads like a leftover counter. It also invites confusion with `error`, which is the accumulating list that is passed by ref to `header.UpdateFromXmlfile`. I want a name that says this is the error message for one filter, so `filterError` it is.

This is a pure rename within one loop body. The variable is declared per iteration and used only there, so nothing outside it needs to change. The format string, the empty-string check and the order of additions to `error` all stay the same. I considered a larger cleanup, such as merging the two error mechanisms, but it is not wanted here. No new test is needed; existing behaviour on bad filters should still produce identical messages.